Starting playback after the user has turned the build makes it jump to a different angle instead of spinning on from where it was. Also, after one playback has run, starting a second one and cancelling it with Escape can leave cubes hidden. Playback should keep the current orientation and always restore every cube.

In StartRotation, yRotation is read from build.transform.rotation.y. That is the y component of a quaternion, a small number, not an angle in degrees. Any yaw the user set by dragging is therefore thrown away, and the spin starts near zero. Reading build.transform.eulerAngles.y gives the real yaw. The second fault is in the hide and show path. The show method sets isStopUnHide to true, and HideCubes never clears it, so a later playback probably starts with the flag already set. HideCubes should reset it along with index. The show path also only calls SetActive(true). A cube that was hidden by turning off its renderer would stay invisible, so I also set go.renderer.enabled back to true there.

The test should pin both faults down. It drags the build first and reads the yaw from Transform.m_LocalRotation. After tapping PlaybackMode it checks that the yaw is still within 10 degrees of that value. At the end of the existing playback test it taps PlaybackMode again, presses Escape, and asserts that every cube reports "screen".